The build reports warnings about local variables that are declared, and sometimes assigned, but never read. The CYVETO agenda, filter and EDS code has several of these. We want them gone so the warning list stays short and real problems stand out.

In the XAML agenda code, the method that stores the layout settings declares `pravyGridPomer` and `spodniGridPomer` next to `levyGridPomer` and `horniGridPomer`. Only the left and top ratios are computed: `levyGridPomer` when the detail is neither Top nor Bottom, and `horniGridPomer` when it is neither Left nor Right. The other two keep their initial zero, are probably never read, and only produce compiler warnings. The right and bottom shares can presumably be worked out from the stored left and top values, so nothing needs to hold them.

I'll delete the two declarations and leave the branches and `spocitejProcenta` calls unchanged. I also want to clear the same kind of unused locals in the WinControls agenda and filter code and in EDS, such as `imgFilePath`, `isCerpani`, `isNejenNahrazeni`, `individualniOK`, `rokProjektuOK`, `pocatek`, `mesic` and `den`. Before removing each one I'll check that nothing reads it, because some filter methods have other locals with the same names. There should be no change in behaviour. The checks are a clean build with fewer warnings and the saved layout values staying the same.